Reading a child entry that does not exist yet gives back Nothing. Callers then fail with null references when they go on to fill that entry in. A miss should instead yield a fresh, empty data object of the node, which the caller can populate and store back.

The Child property getter searches Children with FirstOrDefault using Matches, where -1 matches anything. When nothing matches, it returns Nothing. Callers that read a child, fill in fields and then assign it back through the setter probably break on that Nothing before they reach the set.

I want a miss to hand back New clsZWaveDataV3dot0(ZWRoot, 0), a blank object tied to the node's root. The caller fills it and sets it. The setter keeps its behaviour: Nothing removes every match, and a value replaces the first exact match or is added.

I prefer this to guarding every call site, because the get-then-set pattern lives at the callers and would need the same check everywhere. The new object is not stored until it is set. Any caller that tests the result for Nothing to detect absence needs a look, since that test will no longer fire.

A related fix elsewhere initialises PollChanges as a New List, so it too no longer starts out as Nothing.

Tests should cover three cases:
- A miss returns a non-Nothing object that is not yet in Children.
- Setting that object adds it.
- An existing match is still returned as the same instance.